The primary-key comparer for ScannedCard hashes its argument through a parameter called IndexedCard. That name looks copied from another comparer and misleads anyone reading or debugging the hash. The parameter should carry a name that matches the type it receives, and hashing behaviour must stay exactly as it is, so that lookups and equality checks do not change.

Today GetHashCode in CompareOnPrimaryKey takes a ScannedCard but names it IndexedCard. It returns 0 for a null reference. Otherwise it XORs the hashes of Source, Reference, ShortCode and CardId, counting each null field as 0. The doc comment warns that only these four key fields may be hashed, to stay consistent with Equals. The stale name is the only problem. It suggests a different type and makes the method harder to trust when someone checks it against Equals. I am renaming the parameter to ScannedCard, following the same cleanup in the Download comparer and the rename of the misleading hashShortCode local in the File comparer. C# accepts a parameter with the same name as its type, and every member access here still resolves to the instance.

The logic stays exactly as it is. The null guard, the four null-coalesced field hashes and the XOR combination do not change, so results are identical and no callers are affected. The existing tests should still hold: a null card hashes to 0, cards with equal key fields hash the same, and null fields are tolerated.